The options form has two badly named methods. The data-refresh method called from the form's Load handler has a misspelled German name. The parity combo box's change handler still carries the designer default name comboBox1_SelectedIndexChanged. Both names should read correctly and say what they do, so the form is easier to navigate and maintain.

In the options form, Options_Load calls a private method named AkkutalieriereDaten, which is a garbled spelling of "aktualisiere Daten". The handler that saves Properties.Settings.Default when the parity selection changes is named comboBox1_SelectedIndexChanged, even though the control is ParitycomboBox. Neither name is wrong at runtime, but both mislead anyone reading or searching the code. I'll rename the first to AktualisiereDaten and the second to ParitycomboBox_SelectedIndexChanged, which follows the control-name convention used elsewhere. Behaviour stays identical, and the handler body still just saves settings.

The rename has to reach the designer file too. ParitycomboBox.SelectedIndexChanged is wired there by method name, so that subscription has to point at the new name or the build breaks. I'll also search for any other reference to the old names, such as another control sharing the handler. A test isn't really needed beyond a successful build. I'll also check manually that changing parity still persists the setting.